Centred and right-aligned label text is drawn in the wrong place. When the alignment format asks for centre or right, the text is still positioned at the rectangle's left edge, so it sits around or to the left of that edge rather than inside the box. Separately, repeated renders and text measurements appear to leak GDI font objects, which can eventually exhaust GDI resources in long-running printing sessions. Centred text should sit on the rectangle's horizontal middle, right-aligned text should end at its right edge, and each render or measurement should release its font.

Today the internal DrawText helper switches the device context's text alignment only for format values 0, 1 and 2, and then always calls TextOut at rect.X, rect.Y with the weighted byte count from ByteLen. The rectangle's size is ignored. That is fine for left alignment, but with centre alignment GDI treats the reference point as the middle of the string, and with right alignment as its end. Anchoring both at rect.X means centred text straddles the left edge and right-aligned text runs off to the left of the box. The alignment is set correctly, but the anchor point does not match it.

The fix I want keeps TextOut and simply picks the reference x from the format. For format 1 I use rect.X + rect.Width / 2. For the right case I compare against TA_RIGHT, the same constant the helper already passes to SetTextAlign, and use rect.Right. Everything else keeps rect.X. Integer division means an odd width rounds the centre down by half a pixel, which is acceptable. I could switch to the user32 DrawText with a real rectangle and DT_ flags, but that would change how every caller's format values are read, and it would drop the weighted-length convention this helper depends on. Correcting the anchor is the smallest change that makes the existing alignment meaningful. The doc comment needs the same correction, since it currently says only the top-left point is used. Callers passing 256 or 1024 still anchor at rect.X and still inherit whatever alignment the context had. I am not changing that here.

The second problem is in every method that creates a font. They call SelectObject(dc, hfnt.Handle) and then DeleteObject(hfnt) in the finally block, but they never put the previous font back. GDI will not delete an object that is still selected into a device context, so the DeleteObject probably fails silently and the font handle leaks on every render and every measurement. The comment in the finally block claims the handle is deleted on every path, which is not true while the font is still selected.

In each of those methods I capture the return value of SelectObject in a local oldFont, initialised to IntPtr.Zero before the try. In the finally block I reselect oldFont before DeleteObject, and only when it is non-zero. That guard covers two cases. If an exception occurs before the selection, the zero check skips the restore. If SelectObject fails and returns null, there is nothing valid to restore. The same pattern goes into the pixel-font draw method, the glf-based draw, the size-based draw, and both GetTextExtentPoint32 measurement methods, so that none of them are missed. In the first draw method the local is declared before the font is created, outside the try, so the finally block can see it. ReleaseHdc stays last, after the font is restored and deleted.

Tests should cover both problems. For alignment, draw a short string in a known rectangle with format 1 and check that the inked pixels are roughly symmetric about the rectangle's horizontal centre. With format 2, check that the rightmost inked pixel sits at or just inside rect.Right. With format 0, check that the text still starts at rect.X. For the leak, run a loop of renders and measurements and compare the process's GDI object count before and after. The count should stay flat instead of growing with each iteration.